Supplier lookup only knows "TES" and "Proud" by those short names. A supplier called "Techem" or "Palle", which is what some configured endpoints are named, gets no supplier letter and is not treated as a known supplier. "Techem" should map to T and "Palle" to P.

The Leverandoerer table in LeverandoerHelper pairs lowercase name aliases with a KendeTegn letter. It already gives E-MOK two spellings, "emok" and "e-mok". TES is only known as "tes" and Proud only as "proud". Endpoints named by the company ("Techem", or "Palle" for Proud) therefore find no letter. The endpoint test now expects "Techem" where it used to expect "TES". I add "techem" → T and "palle" → P next to the existing entries. This follows the same pattern as E-MOK, so I don't need a separate mapping or special handling by the caller. I also update the class summary to give the alternate names.

Order matters only if the lookup takes the first match. Each new alias follows its primary one and maps to the same letter, so the result is the same either way. I still need to check whether the lookup lowercases its input before comparing, and whether it matches exactly or by prefix. "tes" is not a prefix of "techem", but a prefix or contains match elsewhere would need checking. A test should pin "Techem" → T, "Palle" → P, and the old "TES"/"Proud" names unchanged.